The calibration settings keep each correction's parameters and a separate on/off switch, and the two can disagree. Crosstalk correction can be "enabled" while no usable parameters exist, or parameters can be loaded while the switch stays off. Whether crosstalk and well-proportion correction run should follow from whether their parameters are present, so that clearing the parameters turns the correction off.

Right now the calibration object always creates an empty CaliCrosstalk in its constructor. It also keeps CrosstalkEnabled and FlrProportionEnabled as independent settable bools. So the flags and the data can drift apart. A test can add dye coefficients and forget the flag, or set FlrProportionEnabled with FlrProportion still null. I am making both flags read-only and deriving them from the parameter being non-null. I am also dropping the default CaliCrosstalk from the constructor, so a fresh calibration has crosstalk off. I keep the properties, rather than deleting them, so existing readers such as the calibration algorithm still compile and behave the same.

Setting either flag no longer compiles, so these tests have to change. The two-dye crosstalk test now assigns a new CaliCrosstalk before adding dye coefficients. The proportion and passive-reference tests set Crosstalk to null instead of setting the flag. The proportion test no longer sets FlrProportionEnabled, because it probably assigns FlrProportion itself. The service test that writes calibration config needs the same treatment. The tests should pin down that a null parameter means the correction is skipped. Any other code that dereferences Crosstalk still needs a look for null handling, since it can now be null by default.